The encoder descriptors use several different names for the same enum members. Encoding flags appear as Flags1, EncodingParam and AV_OPT_FLAG_ENCODING_PARAM, and sample formats appear as SignedInt16, FloatingPointPlanar and Fltp. This makes the descriptors hard to read and compare. Every descriptor, including the AMR-WB encoder, should use one consistent set of names.

The AMR-WB encoder descriptor sets ConstFlags1 to AvOptionFlags.Flags1. That name does not say what the flag means. It also lists its one sample format as SampleFormats.SignedInt16. The other descriptors use other spellings for equivalent values, such as EncodingParam, Fltp and FloatingPointPlanar. The enums are being settled on one short set of names: Encoding for the option flag and FFmpeg-style format names such as S16 and FLTP. This descriptor has to follow so that it keeps compiling and stays consistent with the rest. I use AvOptionFlags.Encoding and SampleFormats.S16. I assume Flags1 stood for the encoding-parameter bit, because the libvorbis and opus descriptors make the same swap, but I still need to confirm that the numeric value is unchanged.

The sample-rate and channel-layout lists are empty, so nothing changes there. The key and description strings stay as they are. Some of the other descriptors need more than this one does. They have GeneralCaps renames and the defaultValueText argument on OptionDefBool. A test should check that this encoder still reports exactly one sample format, signed 16-bit, and carries only the encoding option flag. It should also check that the renamed enum members keep their former numeric values, so that serialized descriptors still round-trip.